The "Developer.Status.System.CurrentOutState.2." status paths read the wrong current-output status entry. They skip the second entry of the status block and show the third. Path 2 should show the second output's status, the same way CurrentOutState.1 shows the first. Developers otherwise see misleading output state. The stale block-namespace using should also go.

Today CurrentOutState.1 reads blk._CurrentOutStatus[0], but CurrentOutState.2 reads blk._CurrentOutStatus[2], so index 1 is never read. The comment further down says paths are 1-based and arrays 0-based, with "DigitalInStatus.3." reading index 2. By that rule, path 2 must read index 1. The neighbouring CurrentOut.2 entry already reads _CurrentOut[1], which is consistent with this. The fix is to change the index to 1. I don't rename or renumber the path, because consumers address it by that string.

A sibling description class has the same [2] and a comment that says index 1 is skipped. I'll fix both places and reword that comment so the two don't drift. I'll also drop the AtgBaseDatabase.Block using. It probably refers to the block types that the typed BlockAddress now replaces, and the build will tell me if that's wrong. A test should pin down that CurrentOutState.2 returns the value stored at _CurrentOutStatus[1], and that CurrentOutState.1 still maps to [0].